When the PlayMaker state that listens for interstitial ad events is entered more than once, its handlers are subscribed again each time, so a single ad event fires the handlers several times. Each ad event should trigger its handlers exactly once, no matter how often the state is entered.

Right now OnEnter subscribes HandleAdLeftApplication, HandleAdClosing, HandleAdOpened, HandleAdClosed, HandleAdLoaded and HandleAdFailedToLoad to the matching Interstitial events with +=. C# events keep one entry per subscription, so if the state is entered again without a matching unsubscribe, each handler is added a second time and runs twice per event. Whether OnExit already unsubscribes still needs a look. Even if it does, exit is not guaranteed before every re-entry, so I want OnEnter itself to be idempotent.

The simplest fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never added is a no-op, so the first entry behaves as before. I prefer this to tracking a "subscribed" flag because it leaves no state that can drift out of sync. A test should enter the state twice, raise each event once, and check that each handler runs exactly once.